When a user has no saved view setting, the View button on a submittal can open the local copy of the file, including edits made since it was submitted, instead of the stored file. It should open the stored copy, as the sub-file view already does, so users see what was actually submitted.

Before calling ViewSubmittalFile, the view handler reads the user's cache option through GetUserCacheSettings. It falls back to VF_CACHE_ENABLED only when iCacheOption equals 0. A missing USER_PERSONAL_SETTINGS row probably leaves a value below zero rather than 0. That value skips the fallback and goes straight to ViewSubmittalFile, which then seems to open the local file. I will widen the check to iCacheOption <= 0 so any non-positive value counts as "no setting". I prefer this to changing what GetUserCacheSettings returns, because other callers may depend on its current values. Any other caller with the same == 0 pattern still needs a look.

For the test, I extend the existing viewing scenario after tsbViewSubFile. It deletes the user's row from USER_PERSONAL_SETTINGS, overwrites the local b.txt with "edited", and clicks tsbView. It then asserts that the next opened file, at index iOpened + 1, still contains "first b.txt".